Server response handlers across the client compare the result code against a bare 1000 to detect success. That magic number is scattered and unexplained. Success checks should refer to the shared, named result-code definition, so the meaning is clear and the value lives in one place.

In this manager, the PvP start-log callback and PvpBotFinishCallBack both read json["code"] as a long and treat exactly 1000 as success. The same literal appears in many other handlers, such as roulette, the currency shop, bag actions, relogin, friends and purchases. Nothing ties the value to NetTable.ResultInfo, which probably already names it as success. I will compare against (long)NetTable.ResultInfo.success. The cast is needed because resultCode is a long and an enum does not convert to it implicitly. Defining a local constant per class would only spread the duplication around, so I reuse the shared enum.

The behaviour has to stay identical. That holds only if ResultInfo.success really equals 1000, so I still need to check the enum's value. The other call sites get the same edit. A test should pin down that a response with code 1000 still takes the success branch and sets m_logIdx, and that any other code falls through to the existing error path.